The feature-definition code still uses old enum member names such as FeatType.FDEFPLANE, FDEFPNT and FDEFCIRCLE. The enums across the gear project have been given new member names, so this code no longer compiles against them. It needs to use the current names with no change in behaviour.

Right now this file maps FeatType values to OBTYPE in a switch. FDEFPLANE gives FEAT_PLANE, FDEFPNT gives FEAT_POINT, and FDEFCIRCLE, FDEFCYLINDER and FDEFCONE map to the matching FEAT_ values. Further down, the regenerate step after DeleteFeature checks whether FType equals FDEFPLANE before it reads the X and Y text boxes. FeatType's members are being renamed to Plane, Point, Circle, Cylinder and Cone, and GearType, BoundaryType, CYGearUnit and BevelUnit get similar renames elsewhere. That means these old references must be updated.

The fix is to swap each old member for its new name one for one. I'm not adding an alias or a conversion layer, because nothing here depends on the old spelling. The OBTYPE side and the switch structure stay as they are, so any value with no case still leaves obType unchanged. Other code that uses FeatType probably needs the same swap, and I should search the whole project for it. A test should pin that each FeatType still gives the same OBTYPE, and that the plane branch in regenerate still runs for planes.